CurveLoopUtil misbehaves. Its tolerance is meant to be 1 mm, but it is built from a spec type rather than a unit, so it can fail or give the wrong value. The midpoint offset used to rebuild a curve also comes out wrong, always zero. Curve loops should be built correctly.

The TOLERANCE field passes SpecTypeId.Length to UnitUtils.ConvertToInternalUnits. That call expects a unit identifier, not a spec, so creating a CurveLoopUtil probably throws or yields a meaningless value. The intent is clearly a 1 mm tolerance, so I will convert 1 with UnitTypeId.Millimeters. I also need to check other places in the project that pass spec IDs where units are expected. In the curve-rebuilding branch, the plane is created with the endpoint `end` as the normal and the curve midpoint `xyz` as the origin. Its signed distance to `xyz` is therefore always zero, so `thirdPoint` just collapses onto the line midpoint.

The plane should have normal `item`, which is the line direction rotated perpendicular, and should pass through `end`. Then the signed distance measures how far the curve bulges sideways from the line. I assume Revit normalizes the plane normal. That matters because the offset is applied along `item.Normalize()`, so the distance has to be in the same units. A test should check that TOLERANCE equals 1 mm in internal feet. It should also check that for an arc, `thirdPoint` lands at the curve's midpoint offset rather than on the chord, with the correct sign on both sides.